When an invoice is loaded, its customer type is sometimes set wrongly. A party is marked walk-in ("W") or regular ("R") based on something other than the party actually on the invoice. The type should reflect the invoice's own party, so walk-in and regular customers are classified correctly.

Right now, when the invoice row has a CustomerType column, the code sets it by comparing FKVendorID to objSystemDef.WalkInCustomer. A line above passes BrironexConvert.ToInt64(drInvoice["FKPartyID"]) to blSetPartyDtl as the invoice's party. That means the walk-in check and the party details can disagree. FKVendorID is probably a form-level field that may be stale or may never have been set for this invoice, so the invoice can get the wrong customer type.

The fix is to compare the same converted FKPartyID value against WalkInCustomer, so the classification follows the party stored on the invoice row. I prefer this over syncing FKVendorID first, because that would depend on ordering elsewhere. A DBNull party should convert to 0 through BrironexConvert, which yields "R" unless WalkInCustomer is 0; that case is worth a quick check. A test should load one invoice whose party is the walk-in customer and expect "W", and one with a different party and expect "R", regardless of what FKVendorID holds.